When a device eject is vetoed, the caller of CM_Request_Device_Eject never learns the veto name. The call may write one, but it is lost. Callers need that name to explain why the eject was refused, so it should come back to them.

Right now CM_Request_Device_Eject declares vetoName as a plain string. A .NET string is immutable, so the marshaller passes it in and never copies text back. Any veto name setupapi writes into it is lost. The doc comment even admits the parameter is an immutable string used as an output buffer. nameLength is the capacity in characters the call may write, so what's needed is a mutable buffer that marshals back. A StringBuilder does exactly that, and callers can size it to nameLength. The other file's declaration of the same import has the identical flaw, and its comment says outright that the caller never sees the veto name. I'll switch that one to StringBuilder and reword both comments.

Callers that pass a string will no longer compile. I need to check each call site and change it to allocate a StringBuilder with at least nameLength capacity, then read it after the call. Probably nameLength should come from the builder's Capacity so the two can't drift apart. A test should eject a device that vetoes and assert that the builder holds a non-empty veto name alongside the returned vetoType.